The test comments still refer to snap-ins and modules by bare numbers such as "024" and "009". Nobody reading the tests knows what those numbers mean. The comments should name the component in plain words, for example "the SharePoints snap-in", so the tests explain themselves without an outside key.

In the discovery wizard tests, the class summary opens with "024:". The comment in StartWizard says "009 runs the wizard on the connected store." These numbers seem to be internal project codes. To someone without the mapping they read as noise. The code itself is fine: StartWizard connects the store through GetInstanceForEnterpriseSharePointActivity. That is why "the SharePoints snap-in" is the right name for what 009 stands for here. For "024" no name is needed, so I drop the prefix and let the summary start with "The discovery wizard…".

This is a comment-only edit, so behaviour stays the same and no test needs to change. The same cleanup applies to the other test files. ReportingUITests refers to 009, 021 and 022, and StorePrimarySnapin refers to 009, 022 and 006. I need to use the same wording everywhere: "the SharePoints snap-in", "the reporting snap-in", "the reporting UI's UIManager" and "the MMC framework". That way the reader doesn't see two names for one component.